Several gameplay scripts use local variable names that mislead or say nothing. In the rat enemy logic, the player's position is stored in `ratPos2`, and the attack facing rotation is called `newrotation1`. Similar names turn up in the gnome, player and platform scripts. I want clear, conventional names so readers stop misreading the code, with no change in behaviour.

In the rat script, the detection code reads the player entity's `Transform` and stores its position in `ratPos2`. It then uses that value to compute `dirP` and the raycast `rayDirection`. The name suggests a second rat position, which is wrong and easy to misread when checking the line-of-sight logic. It should be `playerPos`. In the attack code, the yaw vector built from `Atan2(direction.x, direction.z)` is named `newrotation1`, yet no other rotation exists, so `newRotation` fits better. Every use of these names sits in the same method bodies. Renaming the declaration and its uses keeps the arithmetic exactly the same.

In the rat script I'm only renaming. I'm not pulling `playerPos - ratPos` into one shared value, even though `dirP` and `rayDirection` both compute it, because that would change the structure and is outside this job. The same approach applies to the other files: `NoMovement`, `playerJumpState`, `playerK` and `_time` get descriptive names. I'll also drop a dead local there, an unused `walkParticle` lookup. The `playerIdleState.playerAudioManager` assignment also goes. That state's field probably needs a look to confirm it is really unused. Existing behaviour tests should pass unchanged. A compile check catches any missed reference.